The app's code still carries placeholder and misspelled identifiers: a regex variable named `heetstring`, a `kd` local, an `fn` method, a `monkeyNameLabel`, and misspellings such as "Deparetment" and "Bak". These names hide what the code does. They should say what they hold, with no change in behaviour.

In this file, the loop over the sorted `dataresult` picks the first building whose `lnglat` is non-empty and matches a pattern for signed decimal "lng,lat" pairs. It sets `buildId` and breaks on that building. The pattern sits in a local called `heetstring`, and the name gives no clue that it validates coordinates. The comment above explains the pattern, but the variable itself should carry that meaning, so I'm renaming it to `lnglatPattern`. I'm renaming it where it is declared and at its single use in `Regex.IsMatch`. The regex text and the matching logic stay exactly as they are.

The same cleanup also covers `kd`, `fn`, `monkeyNameLabel`, `labelDeparetment` and `OnBakRequest` in other files. Some of those, like the labels and the event, probably have declarations in XAML or other classes that must be renamed to match, and those need a look. There is nothing new to test, since nothing behaves differently. Building the project is the main check, and existing coordinate-selection behaviour should stay unchanged.